Several client forms carry using directives for namespaces they no longer use, including the shared RalbeTec.ILLiad.Properties namespace. This hides which dependencies each form really has. I want these stale imports gone so each form's real dependencies are clear, with no change in behaviour.

This form's header imports RalbeTec.Api.Odyssey, RalbeTec.ILLiad.DomainLogic.Managers, RalbeTec.ILLiad.Properties and RalbeTec.Scripting.Scripts. As far as I can tell, the body uses nothing from any of them. The Properties import matters most. Other client code reads values such as DefaultSite from RalbeTec.ILLiad.Properties.Resources, and I am moving those reads to RalbeTec.ILLiad.Client.Properties.Resources or to Configuration.Settings.Site. A leftover import of the outer namespace would keep a link to it that nothing needs. It could also make an unqualified Resources or Settings name ambiguous, since the client has its own Properties namespace.

The risk is a type or extension method that is still used through one of these imports. I will check this form's body, and probably its designer partial, before dropping each one. DevExpress.Utils.Extensions stays, because it supplies extension methods that are easy to miss. I am sweeping the other forms the same way. A clean build with no new warnings is the main check, together with a test that the default-site value still resolves to the same string.